The storage strategies base still sits in the old NorveVia.Draveza.UI.Backup namespace and imports Draveza task-manager extensions and utils, while the rest of the backup UI is moving to NorveVia.Kis.UI.Backup. It should live under Kis so the namespaces agree and references resolve consistently.

Right now this base class for storage strategies declares NorveVia.Draveza.UI.Backup.Models.Storages.Strategies. It also imports NorveVia.Draveza.UI.Backup.Models.Settings.TaskManager2.Extensions and NorveVia.Draveza.UI.Backup.Utils. The sibling strategies are moving to NorveVia.Kis.UI.Backup.Models.Storages.Strategies: the deleted, unavailable and in-creation ones, the factory, and the base for states without a usable storage. If this file stays on Draveza, it ends up in a different namespace from its derived types. Those types would then probably fail to find it unless every one of them adds an extra using.

So I'm changing the namespace and the two Draveza usings to their Kis equivalents. I'm not adding a Draveza import or an alias as a bridge, because that would keep two parallel namespaces alive. The other usings stay as they are: the Platform.NativeInterop.Eka ones, UI.Core.LongNameIO, and the TaskManager2 extensions under UI.Platform. The Kis TaskManager2.Extensions and Utils namespaces still need checking, to confirm they exist after the wider move. The real test is that the solution builds with no Draveza namespaces left. Strategy creation through the factory should also behave exactly as it did before.